When the alert dialog closes without a close handler registered, or is closed through the static Close method, the "no remind" toggle keeps its value-changed listeners. Those stale listeners pile up and fire on later alerts. Every way of closing the alert should clear them.

Today OnAlertClose hides the alert and only clears the listeners on the noRemindToggle's Toggle inside the branch where mCloseHandler is non-null. There it reads toggle.isOn and passes it to the handler. If no handler was set, the listeners survive. The static Close() only deactivates instance.gameObject and never touches the toggle. Any listener that was attached when the alert was shown probably keeps firing the next time the toggle changes, possibly for an unrelated alert.

I'll move the toggle lookup and RemoveAllListeners call ahead of the handler check. The toggle variable stays in scope for localHandler, so the handler still gets toggle.isOn. I'll add the same removal to Close(). Clearing listeners does not reset isOn, so the value passed to the handler is unchanged. A test should open an alert with a toggle listener and no handler, close it both ways, and check that a later toggle change does not invoke the old listener.